The offsets task for settlements (Kompensaty należności i zobowiązań) has no descriptive metadata, so the task catalogue cannot list it under Rozrachunki with a stable id ("rozrachunki.kompensaty"), its resources, risk level, reversibility or impact on migration. It also still uses the old severity names and parameter names that the shared findings API has since renamed, so it no longer fits the core library. The task should be described like its sibling tasks and should keep behaving as it does now. Offset pairs that need confirmation should still start unticked, because an offset cannot be undone in SQL.

Today KompensatyTask derives from ZadanieSqloweBase and runs a SQL query. It uses IRozrachunkiSfera for the write side. Its measures call MiaraAnalizy.SumaKwot and LiczbaRoznych with a `substancja:` argument set to Severity.Warning and Severity.Info. When WymagajPotwierdzenia is set, row evaluation returns OcenaWiersza.Ostrzezenie with `warunkowa: false`. The other tasks in this batch are being moved to the renamed core vocabulary: Severity.Ostrzezenie, Czysty and Wykluczony, and a `Przejrzane` flag on warnings. Each of them also gets a MigrationTask attribute carrying Id, Nazwa, Kategoria, Resources, Ryzyko, Odwracalne, Podstawowe and Wplyw. This class has to follow, or it drops out of the catalogue and no longer matches the renamed API.

For the metadata, I read the facts off the class itself. It reads through SQL and writes through Sfera, so Resources is Sql | Sfera. The doc comment says an offset is removed by hand in GT and is not rolled back by a SQL script, so Odwracalne is false. Because it writes real settlements, I set Ryzyko to Srednie, the same value as the sibling RozliczGroszeTask. Wplyw is Wolumen, not Bloker: the offsets reduce the amount of data carried over but nothing prevents the start in nexo. Warning maps to Ostrzezenie and Info maps to Czysty, and the named argument becomes `waga`. I use named arguments, not positional ones like some siblings, so that the meaning stays visible.

The subtle point is the row evaluation. The old argument `warunkowa: false` has to become `Przejrzane: false`. The comment says pairs must start unticked, and an unreviewed warning is meant to give exactly that. I need to check that the new flag really leads to "unticked" in the UI and not the opposite. A test should check that the registry exposes the id "rozrachunki.kompensaty" with the expected category and that it is marked not reversible. It should also check that, with confirmation required, a row comes back as an unreviewed warning, and without it, as clean.